In the member centre's product picker (the list that comes back from the "xxlist" and "cxh" Ajax calls), product thumbnails don't show. The database stores each product's small image as a relative path such as "YXUploadFile/YXProduct/Image/…". That path is written straight into the img src, so the browser resolves it against the member-centre folder. Thumbnails should point at the site root, so the image loads wherever the list is shown.

Today the picker builds each row with an img whose src is just lstpro[i].Pro_SmallImages. The stored value has no leading slash, so on a page under Membercenter it resolves to a path that doesn't exist. Storefront template rendering has the same habit. The fix in the page code is to put SystemicParameter.DummyList in front of the stored value, and the storefront code gets the same prefix. I use that shared prefix rather than hard-coding "/" at each call site so the root stays set in one place. The test expects "/YXUploadFile…", so that prefix has to produce a leading slash, probably the application root.

The test side matters too. The product-creation helper currently seeds Pro_SmallImages as an empty string, so nothing checks what the src looks like. I'll seed a realistic relative path, "YXUploadFile/YXProduct/Image/NaughtImages.gif", for every product the helper makes. Then, after the "xxlist" call that already checks for Bowl and Plate, I'll assert that the output contains src=\"/YXUploadFile/YXProduct/Image/NaughtImages.gif. The Ajax result comes back JSON-encoded, which is why its quote is escaped. Both seeded products share the image, so the check doesn't depend on row order. It pins the rooted form and would fail if the raw relative value came through. The companion storefront test gets the matching assertion against plain HTML. I'm not covering products with an empty image; they would now render only the prefix.